The forge button's initialization now takes an additional trailing argument. This argument is probably an optional extra used by other screens that share this button type. The forge window's three setup paths still call it the old way, so this code no longer compiles. Those call sites need updating so the forge window builds again and its button behaves exactly as it does today.

In the forge window, `forgeButton.Initialize` is called in three places. Two are reset paths: they pass a zero-gold `GFFResourcesCollection`, the `OnForgeButtonClicked` handler of `selectSecondaryItemState`, and `forgeButtonLocalization`, then toggle the button off. The third is the secondary-item state. It passes the real `costForForge` and toggles the button on. Each call passes four arguments. The button's `Initialize` has probably gained a fifth parameter elsewhere, so these calls no longer match.

The forge needs none of the new behaviour, so I pass null explicitly at each of the three call sites. I could give the parameter a default value in the button class instead, but the other changes seem to have chosen a required parameter. An explicit null also makes it clear at each call site that the forge opts out. Before committing, I still need to check that the button's `Initialize` handles null safely and does not dereference it during setup or on click. Other callers of `Initialize` probably need the same update. A useful test is that the forge still opens, that both reset states show a disabled zero-cost button, and that forging with a selected secondary item charges `costForForge` as before.